When a bill is saved for a customer with a loyalty card, the card earns no points today, and the points printed on the bill do not reflect that sale. Card customers should earn points on every saved bill, worked out from the point settings the same way the bill reprint works them out. The points should be added to the card's stored total and printed on the bill, so that the printout, the reprint and the card all agree.

The save path stores the bill and then writes the serial number, but it never touches CustomerCard_tbl. The printed points come from the form field pointsettingamount, which this path never sets, so it probably holds zero or a value left over from an earlier bill. I will reset pointsettingamount to 0 on every save. Then I will read the first PointSetting_tbl row and use the formula the reprint uses: NetAmount1_txt divided by column 2, times column 1, rounded to a whole number. I will only do this when CusNoTextBox2 has a card number and column 2 is greater than zero, so a missing setting or a zero divisor cannot throw. If the result is positive and the card exists, I will read its Points, add the new points and write the total back. I am placing this before the serial insert, so the comment about not using up a number on a failed save still holds.

Everything here runs on the shared DataBase.con, so each reader has to be closed before the next command runs. The card reader must also be closed before the update. I will close it again after the block, which is harmless. A card number that matches no row leaves every card unchanged. A test should save a bill with a card number and a point setting, then check that Points grew by the rounded amount. It should also check that a bill without a card changes no card and that the bill's points are zero.